Two things in the element dialogs misbehave. In the element dialog's parameter list, every entry is greyed while no element is chosen. If the user clicks an entry in that state, the list either hangs or loses the selection. The clicked entry should simply stay selected.

Second, entering a value such as B0 on a compound field in the elevation view does not reach the part underneath. The part's field should get the value, and so should its type's defaults. Otherwise the compound and its parts disagree, and later dialogs show stale values.

For the list box, CplElemListbox lets entries be greyed through Enable, and the element dialog greys every entry when no element is chosen. My guess is that setting SelectedIndex onto a greyed entry makes the control look for a usable entry instead. With none usable, that search probably never ends, or it falls back to no selection. The fix I want is narrow: when there is no enabled entry to move to, the requested index is kept. Lists with at least one enabled entry should, as far as I intend, keep whatever they do today, though that path still needs a look. The test should build a two-entry list, grey both, and set SelectedIndex to 1. It has to do this on a background thread joined with a 5000 ms timeout, so a hang fails the test instead of stalling the run. It then asserts that the index is still 1.

For the compound field, ath_elem_field_set in ElemDlg_Elevation writes a value to the field at a tree path. When that field's object type is marked COMPOUND under *ATH_ELEM*/ELEVATION, the value should also go to its part. In the test, that part is F\1, whose object is A. Today the write probably stops at the compound field itself. I need to check how the tree under *ELEM* maps child paths, and that readDataItems picks up the COMPOUND flag, before passing the value down.

The value has to land in two places: the part's own entry under FIELD, and the per-type defaults under FIELD0 for type A. Then new fields of that type start from the same number. The test should mark C as compound and build a tree of F with child F\1. It should set B0 to 50.0 on path "0", then read both locations and expect 50.0 in each. Whether this propagation should recurse through nested compounds is something I should decide while I am there.